Several query-page tests repeat the same steps inline: opening the record-type frame, loading the data query page, and posting back through a link found by regex. The process-administrator delete test spells out the paging and delete postbacks by hand, and the reader test repeats the frame-then-query sequence because the shared query helper only works with the default browser. That copying makes the tests long and easy to let drift apart. I want these tests to use the shared helpers, including for a second signed-in browser, while still checking the same behaviour.

Right now the Query helper always loads "Appfunc/rcFrame.aspx?repref=...&flag=TR" and then "Appfunc/dataQuery.aspx" through m_b. Any test that runs as another user, such as the reader test with its own Browser signed in through a new account, cannot use it. So that test makes the two Get calls itself. Query_DeletesAProcess_ForAProcessAdministrator goes further. It creates a new Browser, signs in as admin/admin, repeats the query steps, and then twice builds hidden fields, sets __EVENTTARGET from a regex group and posts. First it clicks the "下一页" link, then the delProc link inside the row for the "-proc" case.

I'll give Query an optional Browser argument that falls back to m_b when nothing is passed. Existing callers don't change, and the reader test can pass its browser. An overload or a second helper would also work, but an optional parameter keeps a single entry point. For the delete test I'll use the existing Click helper, which posts the page back through the control whose postback link matches a pattern. I'll call it once for the next-page link and once for the delete link, searching only inside RowOf(page, m_rt & "-proc").

I have to check a few things. The delete test would now run through m_b instead of a fresh admin browser. That only holds if m_b is signed in as admin, a user with es_user.isProcAdmin, as the comment says. I think it is, but the setup needs a look. I also need to confirm that Click accepts a third argument that limits where the pattern is matched, and that it returns the posted-back page the second call uses. The old code also asserted that the delProc link matched. If Click just posts an empty target when nothing matches, the test could fail later with a less clear message, or still pass for the wrong reason. So Click should fail loudly when the match is missing.

The tests should still check the same things. The reader sees the "-part01" row with no "修改" or "删除" links. The process administrator's delete removes es_proc row ids(2), so the count for that id is 0.